The content view identifies its special folders with bare negative integers: -1 for Home, -2 for Favorites, -4 for My Content, -5 for New, -6 for All and -8 for Playlists. These literals are scattered through the content view model, the data service that loads special folders and the main shell. Nobody can tell what a comparison against -8 or a fallback to -1 means without reading a comment, and a typo would compile silently. Every use should refer to each special folder by a readable name, with no change in behaviour.

Right now the content view model sets CurrentSpecialFolderId to -1 when it resets to Home and falls back to -1 when a playlist node can't be resolved. IsPlaylistScope checks for -8, and a playlist leaf without its own FolderId defaults to -8. Elsewhere the bookmark reload checks -2, label navigation loads -6, and PresentationDataService switches on -1, -2, -4, -5, -6 and -8. The comments spell the numbers out ("fall back to Home (-1)", "playlist root id -8") because the code itself doesn't say what they are. The same id space is shared by the view model, the data service and MainShell, so a typo in any one of them would go unnoticed.

I'll introduce a single static holder of named const ints, ContentSpecialFolders, and replace every literal with it. An enum would be more strongly typed, but CurrentSpecialFolderId is an int? observable property. It also shares its values with real folder ids such as leaf.FolderId and with PlaylistFolderIdentity's virtual ids, so the ids need to stay plain ints. Const ints also keep working as patterns in the data service's switch expression and as arguments to LoadSpecialFolderCommand.ExecuteAsync.

The values must remain exactly what they are today: Home -1, Favorites -2, MyContent -4, New -5, All -6, Playlists -8. That matters because these ids are probably persisted or compared against values from other sources. The null state of CurrentSpecialFolderId stays distinct and untouched. The ?? fallback on leaf.FolderId keeps its meaning. This is a pure rename, so the existing navigation tests should pass unchanged. A small test pinning each constant to its current number would guard against someone "tidying" the values later.